The matching logic in gameManager uses one-letter locals. `c` holds the indexes of cards that are face up, and `x` is the state those cards are given after a comparison. Anyone reading checkCards or cardComparison has to trace each use to work out what these names mean. Please give them names that say what they hold. This is a readability cleanup only, so card matching must behave exactly as it does today.

checkCards walks over `cards` and collects into `c` the index of every card whose cardScript state is 1. When `c` has exactly two entries, it calls cardComparison, which also takes the list as `c`. That method sets cardScript.DO_NOT. It then compares the two cardValue fields and sets `x` to 2 on a match, otherwise leaving it at 0. Finally it writes `x` into each listed card's state and calls falseCheck. The names hide this meaning, even though the comments already talk about "state 1" and "state 2". I'll call the list `faceUp`, both the local in checkCards and the cardComparison parameter. I'll call `x` `state`, because it is exactly the value assigned to cardScript.state.

A local named `state` inside gameManager could shadow a field with the same name. I'll check that gameManager has no such member. Using `newState` would avoid the question, but `state` matches the field it feeds and reads cleanly. cardComparison is private, so the parameter rename has no outside callers. Nothing in control flow changes: the equality test, `_matches--`, the sound branches and the final loop all stay as they are. There is no new behaviour to test. A quick play-through should confirm that matched pairs still move to state 2 and mismatches go back to 0. The same kind of renaming is happening in Paint and gamemangerdressup at the same time.